The "show" command lists every active object with text or a sprite, even ones far off-camera. This lets the money tests assert on panels the player can't see, such as the Rate Bar while the invest panel is open. It also makes other tests poke at engine state directly. "show" should report only what is actually in the camera's view, along with the camera size and true sprite transparency, so the tests check what the player sees.

Today Program.Show walks Player.Objects and prints any object with text or a sprite that is not on the board, whatever its position. So the invest test can assert "Rate Bar/Text: $316/sec" while the camera sits on the invest panel. The load test can likewise see both the Invest and Upgrade panel contents from the start screen. Once Show drops objects whose x lies farther from the camera than orthographicSize * width/height, or whose y lies farther than orthographicSize, those assertions must follow the player's path through the screens. The rate check moves to after "tap Invest Exit", where the camera returns to 0. The saved-grade check taps Invest, then exits and taps Upgrades, before each assertion.

I considered filtering by renderer bounds, but a position test against the orthographic extent is simpler and reads directly from the camera. A large object whose centre is just off-screen will be dropped, which probably doesn't matter for these tests. The alpha shown should multiply the sprite colour by the material colour so that the splash fade shows up. The camera line gains the size, and a "screen" command is needed, so the menu tests can drop their direct engine reads. The tests should pin the rate text to the home view and the panel values to their own views.